In the first scene the computer bot will not fire at a player who faces it with the drill running. In that setup the bot never opens fire. Its obstacle probes seem to react to things other than the walls they are meant to detect, so an active drill between the two ships is treated as an obstacle and the bot's decisions go wrong. The probes should only ever see the layer they are meant for. Then a drilling player right in front of the bot gets shot at as usual, instead of blocking the bot's forward check.

Every probe in T_BotControl's distance routine passes `layer<<layer` as the raycast mask. That applies to the forward check that sets freeWay in case 1, the two diagonals whose difference case 4 returns, the left and back probes in cases 5 and 3, and the six casts in case 0, whose results are thrown away because it returns 0. The expression shifts the layer index by itself. It does not build a mask with a single bit. The bits it sets are the set bits of the layer number, moved up by that number. So unless the index is 0 or 1, the mask usually covers several layers, and usually not the intended one. That is probably why the drill collider, which sits on some other layer, blocks the forward ray. When that happens, freeWay goes false and the bot does not fire. The comment on case 3 says the probe is meant for the interface/walls layer only.

The fix is to pass `1<<layer` everywhere, which gives exactly one bit for the configured index. I could instead cache a LayerMask field or switch to a name-based mask lookup. But the field already holds a layer index and the rest of the class uses it that way, so building the bit inline keeps the change to the mask expression alone. All the calls keep their current distances (50, 150, 500) and the same branch structure.

T_EntityControl has the same mistake in a hard-coded form. Its forward probe uses 192937984, which is 23 shifted left by 23. The intended single-bit mask for layer 23 is 8388608, and I'll correct that constant as well so the two controllers agree. Any other raycast in the project that builds a mask this way still needs a look. With a correct mask, case 4 now measures only wall distances on each diagonal, so its steering difference may change, and case 1 returns the distance to walls only.

The test should rebuild the failing situation in the first scene. Place the player and the docked bot a few units apart, facing each other, both kinematic. Let the player's drill start first and assert that the drill collider is enabled. Then re-enable the bot, step frames, and assert that a T_Laser whose firing entity is the bot appears within a bounded number of frames. This pins down that the drill no longer counts as a forward obstacle.